The MetaState-driven components are hard to read. PeriodicParticles keeps its sync modifier in a static field called `hc`, which says nothing about what it does. Several puzzles compare `MetaState.State` against bare numbers like 1 and 2. The goal is names that state intent, with no change in behaviour.

In PeriodicParticles, the static `MetaState.StandardSyncMod<LinkedBool>` field is named `hc`. It is a lambda that sets `info.val = true`, so every new state entry starts enabled when syncing, which is what its doc comment says. The name `hc` gives none of that away, and the field's only use is the `Controller.StandardSync(this, ref m_info, hc)` call in `SyncToMetaState`. I'll rename it `s_enableByDefault`. The `s_` prefix marks it as static, next to the existing `m_` members. The lambda body and the null check on `Controller` stay as they are.

This is part of a wider readability pass. Other puzzle classes stop comparing `State` to magic numbers and use `MetaState.States` enum casts instead. The field is private, so the rename is local, but I should still grep for any other `hc` references. No new test is needed. The thing to pin down is that newly synced entries still come out with `val` true.